The skill-set test only covers placing the first skill, Slash (1001). It never drags a second listed skill, Cleave Line, into the set's second slot and onto the skill bar. It also doesn't check that the slot's tip and the saved set's tooltip show the right skills with their levels. Both drags and both tooltips need coverage so regressions get caught.

The test checks that CG_ASK_CHANGEAUTOSKILL is sent twice and that one of those messages carries skillId=[1001] for set 0. It also checks one bar change, barIndex=2 with barInfo=1002. Nothing confirms that a second skill can be added to an existing set or placed on a later bar slot. The test also never looks at the client-side labels the player reads. I want the walkthrough to drag Cleave Line (20002), the second listed skill, into the set's second slot. The server should then get a ChangeIndex=0 message whose skillId list is [1001,20002].

A regex fits the set message better than an exact string. The name and icon fields in the middle may differ from the first save, so I match the start and the skillId list and leave the middle loose. For the bar I expect barIndex=4 with barInfo=20002. On the client, m_Label_Name should begin with "Cleave Line(". m_Label_Desc should list Slash and then Cleave Line, each with a bracketed level, after the [391007FF] colour tag and separated by a \n escape. The scripted steps driving these drags probably need extending elsewhere. I'll keep these checks before the CG_ASKSKILLSWITCHINFO assertion.